When a networked AGM unit's connection has already dropped, disconnecting it does nothing. The port is never told to disconnect, and the unit keeps its data and error handlers. Such a unit can go on raising events after the user has disconnected it. Every disconnect should release the port and unwire the unit, whether or not it is still connected.

Right now the disconnect path casts the agm to NetworkAGMInfo. It checks ragm.networkPort.IsConnected, and only inside that branch does it send the SetStream stream-off command, call networkPort.Disconnect(), and remove the remoteAGM_DataReceived and remoteAGM_ErrorOccurred handlers. The comment even says a disconnected unit keeps its handlers. That is the problem: if the link dropped on its own, IsConnected is false, so nothing is cleaned up. The handlers stay attached and the port object is never torn down. A later reconnect probably wires a second set of handlers on top of the old ones.

Only the stream-off command really needs a live connection, since it has to be sent to the unit. So I'll keep just the SendCommand inside the IsConnected check and move Disconnect() and the two handler removals after it, so they always run. I need to confirm that Disconnect() tolerates being called on a port that is already down. If it throws, the existing catch handles it, but the unwiring placed after it would then be skipped, so this is worth checking. I'll update the comment to match. A test should disconnect a unit whose port reports not connected and assert that Disconnect() was called, that no stream command was sent, and that both handlers are detached.